The live database keeps every year of visitor, attendance, parcel, incident, pass, complaint and payment-capture records, along with old media files. It keeps growing. Staff want to move a finished year out into its own archive file and remove expired photos. They also want to see which years are already archived, including each archive file's size, and to know afterward what was moved.

The data namespace ends with small DTOs such as the Id/Name class, and it has nothing that describes an archive operation or its results. To support archiving by year, I need two result shapes. The first, ArchiveYearInfo, has one entry per archive file found on disk: the year parsed from the file name, the file name, and its size in bytes. The long type matters because archive files can be large. The second, ArchiveSummary, covers a single ArchiveYearAsync run: the year, the archive path it wrote, a separate moved-row count for each live table, and a count of purged photos.

I'm keeping the counts per table instead of one total so the UI can show exactly what left each table. That also makes it easy to notice when a table moved nothing. These are plain property bags in the same style as the existing models. The archiving and listing methods that fill them still need to be written, and they probably live in the data access class. A test should check that the per-table counts in the summary match the rows actually removed, and that the listing reports the year and file size correctly.